The font metadata cache has two problems. Saving a font whose text field is null, such as a missing Designer, fails instead of storing an empty value. Loading a truncated cache file also quietly produces an extra, half-empty record built from missing bytes. A null field should save as empty text, and a cut-off file should give back only the records that are complete.

On the write side, the string writer passes `str` straight to `Encoding.Unicode.GetBytes`, which throws on null. That happens inside the `try`, so a font with a null field such as `Designer` probably makes the save fail or be skipped. Whatever the catch block does still needs a look. Coalescing to `string.Empty` is the smallest fix. The existing padding already zero-fills the whole `length * 2` buffer, and `ReadString` trims `'\0'`, so the value reads back as an empty string. I prefer that to guarding each caller. On the read side, `ReadInt`, `ReadLong` and `ReadString` ignore the return value of `FileStream.Read`. At end of file they leave zero bytes, which decode as 0 or, after the trim, as an empty string, so a truncated second record looks valid.

Each reader should now throw `EndOfStreamException` when it gets fewer bytes than it asked for. That treats any short read, including a non-final one, as truncation. I still need to confirm that the loader's loop catches the exception and keeps the records it has already read, rather than throwing the whole list away. The test should store a font with a null `Designer`, cut the file inside the second record, and assert that exactly one record comes back, with its path and PSName intact.